TempChargeBar stops compiling after related changes elsewhere. The comparison of a monster's boss type against EnemyBossType.ALMIGHTY no longer type-checks, and the call that reports a decreased skill charge no longer matches BattleHandler's method. The file needs to build again with the same behaviour.

In getTotalChargeCountForMonstersCount, the code compares monster.Unit.bossType directly to EnemyBossType.ALMIGHTY and returns 5 as soon as any monster matches. The field's declared type has probably changed elsewhere, likely to an int or another enum, so that comparison fails to compile. The smallest fix is to cast bossType to EnemyBossType at this comparison. I still need to check that the underlying numeric values line up with EnemyBossType, because a mismatch would make the cast compile and then silently miss the ALMIGHTY case.

In the failure branch of the charge method, BattleHandler.Instance.callSkillChargeDecreased now seems to take a parameter. This caller has no specific source to report, so I pass null. Before doing that I need to confirm that BattleHandler and its listeners accept null. A test should cover two things: an ALMIGHTY monster still yields 5, and a failed charge still fires the decrease event without an exception.